The combat tests that kill an enemy just hold the attack key until the target dies. They never point the mouse at it, so they only pass if the target happens to be in front of the player. Now that firing turns the player toward the mouse, these tests should aim at their target explicitly so they stay reliable.

Right now this mission test waits for the wave's creature to spawn. It then sets PrimaryAttack to 1, runs until enemy.IsDead, and sets PrimaryAttack back to 0. Nothing places the mouse, and with firing now turning the player to the mouse, the shots go wherever the cursor happens to be. The test passes only by luck of position. The fight tests have a shared helper, FightTests.FireAt, which takes a target transform getter and a stop condition. It aims at the target while holding fire and probably releases the key afterwards, though I still need to check that.

I'll call FireAt(() => enemy.transform, () => enemy.IsDead) here, the same way the destructible crate test and the other fight test call it. That's better than copying the aiming code into each test. The transform is passed as a lambda because the creature moves between frames. After the kill, the test should still reach MissionResultUI and record "started" then "over". The attack key must also end up released so it doesn't leak into the next step.